When SetData is called while the web browser is still loading an earlier station page, the new call is silently dropped. The panel then keeps showing the older station until SetData happens to be called again. The latest station should always replace whatever is loading.

Today SetData returns early if dataAbnormalInfo or its StationDataInfos is null. Otherwise it builds the page only when webBrowser1.IsBusy is false. Assigning DocumentText loads the page asynchronously and leaves IsBusy true until the load finishes. So a second call that comes in quickly is skipped with no retry, and the panel stays stale. I could queue the pending data or retry when DocumentCompleted fires, but that adds state. A simpler fix is to stop the in-flight load with webBrowser1.Stop() and then always build and assign the new document, so the newest call wins.

The existing brace block can stay as an unconditional block after the Stop call. The comments about the skip and about IsBusy need to be rewritten to describe the stop. The empty-list exception path is unchanged. A test should call SetData twice in quick succession with different stations and check that the second station is the one that ends up displayed.